Failures in the follow-up work that runs after a link is inserted, and in several other operations in this business-object class, are silently swallowed by empty catch blocks. The link can then exist while the receipt keeps its old status, and nobody is told. Callers should see these exceptions so they can react instead of carrying on with inconsistent data.

Today four try blocks in this class end in an empty catch (Exception). In one of them a comment explains the problem: the code after the link insert builds a BpkControl from Unitkey and Nobpk to update the receipt, and if that throws, the error disappears. The link stays while the receipt status does not move. The other three empty catches hide errors the same way. For the two that compute a value r, a failure probably just returns whatever r held before. I want each of them to rethrow with a bare throw so the stack trace stays intact, and I want the comment to say errors go to the caller.

I could take out the try/catch altogether, and it would behave the same. Keeping it with throw is the smaller edit and leaves room for logging later. Callers that relied on the silent behaviour now get exceptions, so they probably need a look. A test should make the BpkControl step fail after the insert and check that the exception reaches the caller. Another test should check that the value-returning methods throw instead of returning a default.